Several forms carry event handler names copied from other forms. On the payment-method form, the combo box of payment methods is wired to a handler named after a "states" combo, which makes the code misleading to read and easy to break when someone touches the wiring. Handlers and controls should be named after what they actually belong to, with no change in behaviour.

In this form, cb_formasPagos raises SelectedIndexChanged into a handler called cb_estados_SelectedIndexChanged. That handler reads cb_formasPagos.SelectedItem as a cFormaDePago and opens the payment-method screen. The name points at a states combo, probably left over from copying another form. The form really does have a list of states, since ActualizarCB is also fed _estados.DevolverLista(), so the wrong name is actively confusing. The handler is subscribed in the Shown code only after the combos are filled. Inside the handler it is unsubscribed before the list is refilled and then subscribed again, so that refilling the list does not reopen the screen. Every one of those references points at the old name.

I rename the handler to cb_formasPagos_SelectedIndexChanged and update all three subscription sites at the same time. Missing one would break the build. The handler body stays exactly as it is, and so does the order of detach, refill and reattach. The same cleanup applies to the other forms: Shown handlers named after frm_consultaCaja or frm_configHotel, a Label named with a txt_ prefix, and a button called btn_no. For those, the Designer wiring and any code-behind references have to be renamed together, and I still need to check that each form's actual method matches its new name. There is no logic to test. What matters is that the project compiles and that picking a payment method opens the screen exactly once.